On multitenant deployments, an export service profile that is added is not stored in the same place the service profiles are listed from. Core and trans server profiles already go to the tenant database, but export profiles always land in the main database, so a newly added export profile does not appear in the tenant's profile list. Export profiles should be stored and read in the tenant database on multitenant deployments.

Right now the insert for a new export profile builds its DatabaseAccessor on MainDBConnectionString unconditionally. A comment says this is deliberate and that GetExportServiceProfile reads from the same place. Further down, the code that loads a single profile by identity is hard-wired to the main database too. The core and trans profiles pick TenantDBConnectionString when ApplicationSettings.IsMultitenantDeployment is true. The profile listing probably follows that same rule, so an export profile written to main never shows up in a tenant's list. Making the listing read main for export profiles would go against the other profile types, so I'd rather bring the export paths into line.

I'll apply the same ternary to the insert and to the single-profile read, so add and get stay consistent, and rewrite the comment. On single-tenant deployments nothing changes, since both paths still resolve to the main connection. I should check whether other export-profile paths, such as update or delete, still point at main. A test should turn the multitenant setting on, add an export profile and then list profiles, and assert that every command ran against the tenant connection string.